Small readability cleanup in SmiCollector. The CPS-lookup failure message is written as an interpolated string even though it has no placeholders. The trigger classification stores the event type name in a throwaway variable with an unclear name, `name1`, before switching on it. Tidy both, keeping behaviour and log text identical.

When the CPS plugin lookup returns null, the code calls `_log.Fatal` with `$"Could not retrieve CPS plugin!"`. The `$` prefix does nothing, since there is nothing to interpolate, and it may draw an analyzer warning. Dropping it leaves the logged text exactly the same.

Further down, `e.GetType().Name` goes into `name1` and is used only as the subject of the switch expression that maps `nameof(SmiOverWmiEventArgs)`, `nameof(SmiOverIoctlEventArgs)` and the other cases to a `SmiTrigger`. Switching directly on `e.GetType().Name` removes a meaningless local and reads more clearly. I could rename the variable instead, but it is used once, so inlining is simpler. The arms and the default handling stay as they are, so the mapping for every event type, including unknown ones, does not change. Nothing else depends on `name1`. A test, if anyone adds one, should pin that each event-args type still maps to the same trigger.